The last shot of each clip currently does nothing. When the counter drops to zero, no shot sound plays and no hit is checked, so a player with one shot left fires and nothing happens. The shot that empties the clip should fire and play its sound like any other, and in missions a final shot that hits should count as a success rather than an out-of-ammunition failure.

FireGun decrements ammuCount first. Below zero, it reloads 4 unless the limited reserve is used up. It then returns early when ammuCount <= 0, so the call that brings the count to exactly 0 never raycasts. The sound code in Update runs after FireGun and checks ammuCount > 0 for both gun and photo, so that shot is silent too. The cause is an off-by-one: zero is treated as "nothing left" after the decrement, when it really means "this was the last round". I'll change the early return to ammuCount < 0 and both sound checks to >= 0, keeping the sound after FireGun so it still sees the decremented count. Only a call that goes below zero with no reserve, or a gun shot while gesperrt, stays silent and fires nothing. The doubled ammuCount check in the gun branch is harmless, and I'm leaving it.

Once the last shot can hit, the mission side needs care. FotoStateMachine aborts for lack of ammunition when getRestmunition() is 0, which could fire before the hit check sees a final hit. That abort must skip the case where checkTreffer reports a hit. A test should fire three shots past the single crocodile in mission 39, see the shot count fall to 1, and then check that the aimed shot hits and the mission succeeds.